The test that checks pausing stops timers and motion spells out the full navigation-controller call every time it moves to a new game screen. That makes it noisy and out of step with the other tests. It should switch scenes through the common test fixture, so all the tests read the same way.

Today PauseStopsTimersAndMotionAndUnpauseStartsThemAgain reaches through GameNavigationController.Instance.PushPanel twice, once for CleaningScene and once for DigingScene, and opens the matching panel with Round.Open after each. The long singleton call hides what the test is about, which is pausing. I want the scene push to go through a short Push call on the GameTest base. I still need to check that such a helper exists there, or add one that forwards to PushPanel. The other option is a private wrapper inside this class. But the seeding tests are dropping exactly that kind of local wrapper, their Cell helper, in favour of calling Hand.Find directly. So one shared helper fits better than a file-local one.

The behaviour must stay the same. Push should do nothing beyond what PushPanel did, so the scene order and the following Round.Open calls still line up. The rest of the test, from finding the FingerContainer to PauseGame and the assertions, stays as it is. If the helper added any other side effect, this test would stop pinning pause behaviour alone. So the existing assertions passing unchanged is the check.